Picking a saved template from the chart's template menu does nothing under Mono. A template saved from a candle chart should turn the chart back into candles when it is chosen from the menu after the chart has been switched to a line. Today the pick is lost, so users on Mono cannot apply templates from the menu at all. The existing test applies the template directly and misses this, so it should go through the menu the way a user does.

When the template drop-down closes, OnDropDownClosed calls ClearMenu straight away. Under Mono the drop-down closes before the chosen entry's Click is raised, so the menu is probably already torn down by the time the click arrives, and the template is never applied. Windows raises the click first, so the problem only shows under Mono. My plan is to leave ClearMenu alone and delay the call with templateMenu.BeginInvoke, so it runs once the message that closed the menu has been handled and the click has fired. Dropping the cleanup entirely would leave stale entries and callbacks from an earlier showing. Reordering things by platform would mean branching on the runtime. The existing step after ClearMenu, which drops the callback after invoking so a later close cannot fire one from an earlier showing, probably still needs a look to make sure it is not affected by the delay.

TemplateAppliedBringsItsChartStyleBack currently calls panel.ApplyTemplate directly with the settings loaded from the template store, which skips the menu. I'll have it call ChartTemplateMenu.ShowMenu and read the private static templateMenu field through reflection. It should find the entry whose Text matches the template name, close the menu first, and then call PerformClick. Doing it in that order reproduces the Mono ordering on any runtime. The test should then assert the main price renderer is Candle again.